On the finished-item booking screen, tapping the icon beside the bin field does nothing. Users should get a picker listing the bins the finished item is kept in, and picking one should set the bin the quantity is booked into, instead of typing the bin name.

Btn_GetFinishedItemBins is wired to the bin icon, but its body is empty, so the tap is silently ignored and the only way to choose a bin is to type it. The view model already exposes FinishedItemBins and FinishedItem with a BinName, so I can fill the handler in. I'll build the list of bin names, show it with UserDialogs.Instance.ActionSheetAsync titled "Select Bin" with a Cancel button, and write the chosen name into FinishedItem.BinName. I prefer an action sheet to a free-text prompt because it limits the choice to bins the item can actually go to.

Edge cases: FinishedItemBins may be null, so I treat it as an empty list. Cancel returns a string that is not a bin name, so I only assign when the choice is in the list. I also assign only when FinishedItem is not null. The handler is async void, so I catch exceptions and send them to the resolved IErrorHandler. A test should tap the icon, check that the sheet lists the item's bins, such as (FG-02) (FG-03), answer one, and then check that booking in goes to that bin.